The site tests cover much of the admin area, but three pages still have no coverage. The first is the host Maintenance page: orphaned document folders, listing and deleting a portal's documents, the password-guarded schedule setting, the database integrity check and the product image browser. The second is the pop-up for ordering a library item. The third is checkout for a portal that has its own delivery page under ~/Delivery/<PortalId>/. A regression in any of these would go unnoticed. Each needs a test that drives the real page and checks what lands on disk or in the database.

This test class already drives admin pages as the signed-in host administrator through `AsAdmin`. It posts back with `Host.PostBack` and finds control names with `Field`. Every request but the fetch of the per-portal delivery page sits inside the class's `Licensed` wrapper, as the other tests do. Setup and read-back run inside the site through `site.Host.Run`. The small reader objects are marked `[Serializable]` so that only a string id goes in and a plain value comes back. I follow the same pattern and add nothing new to the harness except one HTML helper.

For Maintenance, the plain coverage is the find-then-delete flow. I seed a real document and a stray folder. The stray folder is a GUID-named directory with a file in it, under `DocumentHelper.GetDocumentFolder`. After Find and then Delete, the stray folder must be gone and the real document's folder must still exist. That second check matters because a bug that wipes too much is worse than one that wipes too little. The page's own text and control names have misspellings: "ophaned", `UxButtonFindOrphanedDocus`, `UxListBoxResutls`. The assertions have to match them exactly, or they test nothing. Listing and deleting a selected document needs the checkbox of the grid row that shows the document id. So I add `RowCheckBox`, which finds the `<tr>` containing the text and takes its checkbox's name, whichever order the attributes come in. Once the row is deleted, both the document row and its folder must be gone.

The schedule setting and the integrity check both depend on the maintenance password. For the setting, I reset `Maintenance.Enabled` to False first. A wrong password must leave it at "False", and the right one must make it "True". I reset it again afterwards so no other test sees the change. For the integrity check, I add an `OrderDetailStatus` with an empty `PortalId`. The check must report a count for that table. Ticking the result with delete checked must remove the row. A wrong password must print "Incorrect password" and show no counts. The image browser uses a radio group whose name I can't know ahead of time, so I pull it from the markup by its `uxRadioButtonProduct` value. I write a small PNG header into the portal's `~/images/Products/<PortalId>` folder and delete it in a `finally`, because that folder is shared with the live site tree.

The library item pop-up needs a fresh portal with a JDF template and a registered user. It also needs a product and a document whose `ProductXml` selects option 2 of `CustomDocumentOptions1`, plus one additional-field answer. Because the setup changes configuration, it refreshes `Global.GlobalConfigs`. Ordering 25 copies must end with `closePopup()`. The basket line must carry Amount=25 in its JDF, the selected option's value2 of 200, and the field "Cover colour=Blue". Ordering zero copies must show `uxLabelRequired` and add no basket line at all.

The per-portal delivery page is awkward. I copy `~/Delivery/Delivery.aspx` into the portal's own folder and put one basket line in place with `BasketManager.AddItem`. Pressing Next on the basket must then redirect to `/Delivery/<PortalId>/Delivery.aspx`. That redirect is the behaviour under test. The page itself opens an OLE DB source on first load, and under Mono the connection's finalizer brings the process down. So I fetch the copied page outside the `Licensed` wrapper. There it is only built and then redirected to `/Licensing/License.aspx`, which at least proves it compiles and resolves. The folder is removed in a `finally`.

Other new test classes are landing at the same time: payments, forms admin and Delivery3. None of them change this class's helpers. Nothing in the site code has to change for these tests. What they pin down is existing behaviour, read from disk and from the database rather than from page text alone.